The transaction header's registration date is produced by formatting today's date as text and parsing it back. If the two cultures involved disagree on day/month order, the date can come out wrong or fail to parse. It should simply be today's date with a zero time, whatever the machine's culture.

Right now `dataRegistroTransacao` is set by formatting `DateTime.Now` as "dd/MM/yyyy" with the provider returned by `APCONTA_.Utils.RI.Validar.FormatoDateTime()`. The string is then handed to `Convert.ToDateTime`, which parses with the current culture. The only intent, per the comment, is today's date at midnight. The round trip depends on the current culture reading "dd/MM/yyyy" the same way. Under a month-first culture, day and month can swap, and for days above 12 the parse can probably throw. `DateTime.Today` gives exactly the intended value with no string step, so I use it and reword the comment.

The time line just below also round-trips through "HH:mm" with the current culture. Its comment notes the inconsistency with the date line. I leave that line alone here, but its comment's reference to "the date line above" will read oddly afterward and should be rechecked.

A test should pin the result to midnight of today's date. It should run under a month-first culture such as en-US on a day above 12 and check that no exception is thrown and the day and month are not swapped.